The artifact panel identifies quest and artifact table entries by bare numbers such as 200, 401, 403 and 405. These say nothing about which entry is meant, and they silently go wrong if the tables are renumbered. The panel should refer to these entries by their named table indices so the intent is readable and stays in step with the rest of the game code.

In the quest-count case, the panel adds 200 to a loop index before calling GameScene.Instance.GetLevel. The Japanese comment there says to add the table's first ID. After a level change, a switch on g_ListIndex matches 401, 403 and 405 to refresh tap hearts, seeds or quest data. Elsewhere the code already uses QuestTabIndex and ArtifactTabIndex2 enums, for example in IsArtifactLocked(ArtifactTabIndex2.Artifact01), so these literals are the outliers. Reading them means counting offsets by hand: 401 is the second artifact, so it is Artifact02, not Artifact01.

I'll use (int)QuestTabIndex.Quest1 for the quest offset. The case labels become (int)ArtifactTabIndex2.Artifact02, Artifact04 and Artifact06. Casting keeps g_ListIndex and GetLevel as int, so no signatures change. Behaviour must stay identical, which depends on Quest1 being 200 and Artifact01 being 400. I still need to check the enum values. A test should confirm that those same three artifacts still trigger their refreshes.